Renewing a checked-out request from the request form has no automated coverage. If the renewal path breaks, nobody notices. A test should confirm that renewing moves the due date forward, updates the request's status, and records the renewal in the request history.

The request form tests cover things like opening a request and showing its detail, but nothing drives a renewal. The renewal logic lives in a private `RenewRequest` method on `FormRequest`, so I plan to reach it through reflection instead of widening its visibility just for a test. To make a request eligible, I create one in "Checked Out to Customer". Then I set `DueDate`, `RenewalsAllowed = 'Yes'` and `SystemID = 'OTH'` directly with `Transaction.Execute`. The OTH system ID probably keeps the renewal local instead of sending it to an external system, but that still needs a look. Before invoking the method I show the form and pump `Application.DoEvents()` so its load-time state is in place.

The test should pin down three things. From a due date of 10 January 2030, the new due date is 24 January 2030. `TransactionStatus` starts with "Renewed by ILL Staff". The newest history row's `Entry` starts with "Renewal Processed". I use prefix checks so the test does not depend on whatever suffix the status or entry text carries.